The newsfeed loader only reports a result as "from cache" when the download cache status is a plain hit. The file loader now separates fresh cached copies from stale ones and takes a cancellation token. Both kinds of cached result should count as cached, and the newsfeed should keep compiling against the updated loader signature.

The newsfeed code calls m_fileLoader.DownloadXmlFileAsync with the feed name, CachePreference.DownloadIfExpired and "news.feed", all inside a status message scope. It returns the parsed feed together with a flag that is true only when CacheStatus equals DownloadItemCacheStatus.Hit. The loader's API is being reworked in other files. The download method now takes a CancellationToken, and the cache status enum probably drops Hit in favour of FromCache and FromCacheButStale. This call site has to follow. Nothing here can cancel, so passing CancellationToken.None is the honest choice. Threading a token through this method would change its callers for no current benefit.

For the flag, I count both FromCache and FromCacheButStale as cached. From the caller's point of view a stale copy still means the feed did not come fresh from the network. I still need to check whether a stale copy should produce a different message. A test should check that the flag is true for both cached statuses and false for a fresh download.